In the VIP recharge screen and the gift pack screen, the rows of purchasable items are laid out as a column going down the screen. Their scroll views do not scroll vertically, so a player cannot scroll down to reach the lower rows. Both lists should scroll downwards, the same way the server list and the bag already do.

At startup, Launch already fixes up prefabs loaded through Resources. For example, it loads c/LoginController330 and sets the UIScrollView under "listPanel/Scroll View_2" and "listPanel/scroll" to UIScrollView.Movement.Vertical. The recharge list lives at library/Items/Scroll View inside c/UI_VIP, and the gift pack list is PurchaseItems inside c/UI_Gift. Neither gets this fix, so their scroll views probably still use a non-vertical movement while their rows are stacked vertically.

Unlike the login fix, these two lists are in different prefabs. So I loop over "prefab:child" strings and split each one on ':' into the resource path and the transform path. The alternative is two near-identical statements. If a path is wrong, Find returns null and startup throws, so both paths need checking against the prefabs. A test should open each screen and confirm that its scroll view's movement is Vertical.